The HUD test for world pieces checks SpawnMarker, SinColor, HideAfter, HighlightFlash, SpawnEffect, HologramEnemy and the ragdoll's water splash on objects it builds by hand and wires itself. It never checks that the match scene holds these pieces or wires them correctly. The arena has no pond and no hologram enemy. The HUD has no pulsing countdown, controls hint, highlight flash or spawn marker. I want the arena scene to contain them, set up as the real scene would be. The test should then exercise those scene instances, so a missing or miswired inspector field makes it fail.

Right now the test starts a solo match but barely uses it. It creates a "Pieces" object with a SpawnMarker and its images, a "Pulse" image with a SinColor, a HideAfter, a standalone HighlightFlash, a SpawnEffect, a water box and a HologramEnemy with dummy effects and clips. It fills private fields through SceneKit.Set. That proves the components behave once wired, but not that the arena is wired. This test suite exists to catch a missing inspector reference, and here it never can.

The fix is to put these pieces into the scene and assert against what is there. In BuildArena I add a trigger box named "Water" on the Water layer and a HologramEnemy child. I give the enemy its spawn and die clips. Its effect prefabs come from a new Prefabs.WireHologram, so the effects live with the other placeholder prefabs. In Prefabs I add a "HologramSpawnEffect" with a SpawnEffect (ttl 1, velocity 2 up) and a "HologramDieEffect" with a DestroyAfter. In BuildHud, the countdown label gets a SinColor pulsing from white to (1, 0.8, 0.2) at speed 4. The HUD also gets a controls hint that hides itself, a highlight flash and a spawn marker, named so the test can find them. I could keep the hand-built checks and add scene checks next to them, but that would test the same logic twice and still leave the hand-built copies unrelated to the scene.

The timing has to work out. I start the match with 0.25 instead of 1. I read that second argument as how long the match runs before the test takes over, so I still need to confirm that in MatchRun. The spawn beam rises at 2 per second, so after about 0.25s it should sit near y 0.5, and the test asserts exactly that. The existing 0.6 wait for the flash brings the total to about 0.85, which is under the beam's ttl of 1. So I add a 0.3 wait before asserting the beam is destroyed. The controls hint must still be visible at that point and hidden after two more seconds. I need to check that its HideAfter delay falls between those two marks.

The pulse assertion follows from the colours. Blue goes from 1 to 0.2, so it equals 1 − 0.8 × (sin(4t)+1)/2. The marker's dark image must start at alpha 0.5 for Colorize(red) to produce (0.6, 0, 0, 0.5). The flash has to be inactive when the test finds it. I need to check that HighlightFlash deactivates itself on start or that the HUD builds it inactive.

Hitting the hologram through TestHost.Press should deactivate it, spawn a "HologramDieEffect(Clone)", and leave exactly two "One shot audio" objects. The clips are 22050 samples at 44100, so both one-shot sources should still exist when counted. I need to check that nothing else in a solo match plays a one-shot clip by then, or the count of two breaks. The splash part spawns the ragdoll, waits briefly, and then triggers both the torso's RagdollSplashTrigger and the "Ragdoll(Clone)" RagdollSplash against the scene's Water collider. Only one "Water Splash(Clone)" must result.

The test should pin down these things. The marker colours and names its own text. The countdown text pulses. The hologram's spawn beam rises and then removes itself. Hitting the hologram gives both sounds and the die burst. The flash and the hint hide themselves. A ragdoll in the scene's pond splashes once. The doc comments on ArenaScene and Prefabs need updating to mention the pond, the hologram, its effects and the new HUD pieces.